When the server cannot give a course section's papers and videos (for example, a 404), the unit panel retries at once and keeps retrying without pause. It floods the server and spins for as long as the panel runs. Failed requests should instead be retried after about a second, and an outdated request should not be retried once a newer one has begun.

Today the failure branch of the section request in UnitPanel calls GetCourseBookSection again straight away. A section whose description the server lacks therefore produces an endless, back-to-back stream of POST /GetCourseDescURL calls. I plan to schedule the retry one second out with StartCoroutine and Tools.TimeIenumerator. I'm using the existing delay helper rather than a loop with a retry counter, because the goal is to throttle, not to give up. The scheduled callback checks requestId against courseBookRequestId and retries only if no other request has started in the meantime, so a retry left over from a previous choice can't overwrite the current one. On failure I still return before InitButton, so no units get built.

The test deletes 101.json, opens the first lesson, presses OK and runs about 2.5 seconds. It then counts the POSTs for sid=101. The count must fall between 2 and 4, which allows for frame timing while ruling out a flood. It also checks that the unit list stays empty.